The configuration tests name their XML writer with a single letter, `w`, in the test that writes a modified father element to a file and in the one that writes all default elements to a string. This clashes with the more descriptive naming now wanted across the codebase and makes the tests harder to scan. The variables should get a clear, descriptive name, with no change in what the tests do or check.

Both tests in ConfigurationTests create an XmlWriter and keep it in a variable called `w`. One builds the writer over a file path, writes a "configurations" root element, calls father.WriteXml, and closes it before loading through ConfigurationManager. The other builds the writer over a StringWriter, writes each element's configuration inside the root, and closes it before parsing the text into an XmlDocument. The code works. The issue is only readability: one-letter names force the reader to check what the variable holds. I'm making the same kind of rename in other files, for example `number` to `lineNumber` and `v` to `numbers` in Program, so consistency is part of the goal.

I'll rename `w` to `writer` at every use inside each test method. I won't restructure anything, such as wrapping the writer in a using block, because that would change how it gets disposed and belongs in a separate change. Each `w` is local to its method, so nothing outside needs updating. No new test is needed. The existing assertions must pass unchanged, which confirms the written XML is identical.